Independent text Tasks are started through several paths: the plain start, the reviewed production start and the scheduled start. Each reaches the shared startup logic with a different mix of positional and optional named arguments, which makes it easy to pass the wrong scope, models, memory or schedule. The checkpoint writer also checks that the production folder is ready with an inline null-conditional call. Every start path should go through one explicit entry with the same argument order, and the folder-readiness check should behave the same wherever it runs.

Right now the public StartIndependentTextTaskAsync acquires _independentAdmission and calls StartIndependentTextCoreAsync(goal, references, ct). The reviewed production start passes scope, models and memory positionally after ct. The scheduled start uses named models:, memory: and scheduled: arguments. That gives three call shapes for one routine, and the optional parameters hide which ones each path actually supplies. I want one overload taking goal, references, scope, models, memory, scheduled and then ct, all explicit. The plain start passes null for the last four, the production start passes null for scheduled, and the scheduled start passes null for scope. I am keeping the cancellation token last instead of leaving the optional-parameter core in place, because then every caller reads the same way.

The main risk is admission. Every caller already holds _independentAdmission when it calls in, so the wider overload must not wait on that semaphore again, or the start deadlocks. Overload resolution also matters: the three-argument public method has to bind to the seven-argument one and not to itself. The scheduled state record now takes extra fields, which the scheduled path fills with Guid.Empty, null and an empty string, so the call sites need to agree on that shape.

In the checkpoint writer, _independentProduction?.ValidateReady(folder) runs twice, once before the read and once before the directory is created. I am moving both calls to a single helper that takes the production state and the folder, so the rule lives in one place. I still need to check whether a null production state should keep skipping validation, as it does today. Tests should cover each start path reaching the shared logic with the right scope, models, memory and schedule, no double admission, and readiness being checked before any write.